Several local variable names mislead. In the Allergic Cliffs exit logging, the list passed to PuzzleDone and used for leftBehindCount is named as if it held the zoombinis that moved. In DataManager, "parser" holds parsed data, not a parser. The names should match what the values hold, so the logging and save code read correctly. Behaviour must not change.

In the Allergic Cliffs exit path, the list called zoombinisMoved collects ids of occupants still sitting in the intro destination group and the other groups. The code treats its count as the left-behind count: exitCount is _zoombiniCount minus that count, and an empty list means SUCCESSFULLY_MOVED_ALL. The name says the opposite of what the list holds. I rename it to zoombinisLeftBehind everywhere it appears, and the values stay the same. What PuzzleDone does with the list still needs a look, so I can confirm it expects left-behind ids. The name it reads there probably does not need to change.

In DataManager, "parser" is a JSONNode of saved user data, so I call it savedData. In GetDataArcadeUsernamePassword and PrintCurrentUserData the temporaries add nothing, so I inline them. The split on '|' and the printed string stay the same. These are pure renames and inlines, so no new test is needed. The existing exit-logging counts and the user-load path should still give the same results.